The names used for the synchronization tier and the room extension option do not say what they mean. The tier values are plain numbers, although each one stands for a specific boundary level of the energy analysis detail model: first level, second level or final. The room extension value should likewise be named for what the option does. These enums are being renamed to descriptive names, and the geometry handling code has to follow. Each tier must still select the same detail model tier, and the room extension setting must still choose the same export path.

In this handler, synchronizationOptions.Tier is read in two switches. The first decides whether the existing energy analysis detail model is out of date. It returns true when energyAnalysisDetailModelOptions.Tier does not match the tier that Zero, One or Two stands for, and the comment says an unknown Tier throws rather than counting as unchanged. The second switch writes that same mapping into the options when the model is rebuilt: Zero to FirstLevelBoundaries, One to SecondLevelBoundaries, Two to Final. Separately, RoomExtension.InteriorEnclosedVolume sends the run to RoomSurfacesHandler, which works without a detail model and returns early. The same comparison sets OnlyExportInteriorClosedShellToSAT on both RoomSurfacesHandler and EnergyAnalysHandler.

The need comes from the enum declarations. Tier's members are being renamed after the boundary level each one selects, and the RoomExtension member is being renamed as well. Once that happens, every reference here fails to compile. So I update the case labels and the three RoomExtension comparisons to the new member names, and leave the logic as it is.

I keep the explicit switches instead of mapping the values by integer or by a lookup between the two enums. A cast would quietly depend on the ordinal order of both enums matching. It would also drop the throwing default, which stops an unrecognized tier from being treated as unchanged. The comment notes that the two switches must change together, so I edit both in the same way: Zero to FirstLevel, One to SecondLevel, Two to Final.

A few things still need a look. If settings are saved by enum name rather than by number, existing configurations that contain the old names would probably fail to load or fall back to a default. That depends on how the configuration is stored. I also need to confirm that the RoomExtension rename is really a rename of the same member, and not a switch to a different option. The nearby comment still says "interior enclosed volume", and the flag is still called OnlyExportInteriorClosedShellToSAT. If the meaning is unchanged, the comment may deserve an update. If the meaning has changed, then this branch selection changes behaviour and needs a deliberate decision. Inside the early branch the flag assignment is always true, because the branch is only entered on that comparison. Other files that use these enums must also be updated, such as the settings UI and the code that reads the configuration.

A test should check that each Tier value maps to its matching EnergyAnalysisDetailModelTier. It should check that the change check returns true on a mismatch and does not report a change when the tiers match. It should check that an out-of-range Tier still throws. For the room extension, it should confirm that the renamed value still routes to RoomSurfacesHandler with OnlyExportInteriorClosedShellToSAT as true, and that EnergyAnalysHandler, reached only for other values, receives it as false.